The view models, including DocumentViewerViewModel, still name the Unity container type as Microsoft.Practices.Unity.IUnityContainer. After the move to the newer Unity package, that namespace no longer resolves, so these constructors fail to compile. They should accept the container under its current namespace so the application builds again.

DocumentViewerViewModel's constructor takes the container as Microsoft.Practices.Unity.IUnityContainer, along with ApplicationSpace, the Prism event aggregator and ISHDataSource, and passes it to the base constructor. The project is probably moving to the newer Unity library, which puts IUnityContainer in the Unity namespace. The old qualified name then stops resolving. The same qualified name appears in many sibling view models and in FCopyElement, so all of them have to change together.

I change only the parameter type to Unity.IUnityContainer and leave the Prism types, still under Microsoft.Practices.Prism, as they are, because only the container moved. I could add an Imports line and write the bare type, but keeping the type qualified matches the event aggregator parameter in the same signature. The base class constructor probably needs the same type, which still needs a look. I also need to check whether any member named Unity could shadow the namespace. A clean build, plus resolving the view model through the container, would confirm that injection still works.